When downloaded documents are saved, the guard that checks document links uses an enum member that other code no longer treats as the link classification. Document links arriving without a ServerStandardDocumentId therefore pass unchecked. The guard should reject exactly those documents, consistent with the rest of the document handling.

The downloaded-documents method asserts that every document with classification DocumentClassification.Link carries a ServerStandardDocumentId. Elsewhere, document links are now identified as DocumentClassification.DocumentLink: the download request builder, the sync upload and delete paths, and the offline save in the document repository all use that name. So this guard is out of step. It either fails to compile against the current enum, or it checks the wrong classification and lets a DocumentLink without a standard id through. I keep the form "classification is not DocumentLink, or the id is present" and only change the member name. That matches the corrected offline save assertion, which has the same meaning.

Nothing else in this method needs to change. The ServerId check and the argument checks stay as they are. I should still search for any remaining uses of Link, Mandatory or DocumentRecord as the link classification. A test should pass a downloaded DocumentLink with a null ServerStandardDocumentId and expect an ArgumentException. A second case should confirm that other classifications without that id are accepted.